In the sliding purchase offer, tapping the offer opens a confirmation dialog. If the player waits before pressing OK, the offer slides out and the loop moves to another row. OK then charges and grants whatever row is current, not the one the dialog showed. A respawn offer can also spawn the wrong number of monsters. OK should always buy exactly the offer the player tapped.

Right now PurchasePopupOkButton copies tableIndex into userPressTableIndex only when OK is pressed. tableIndex keeps advancing while the dialog is open, so the cost and reward come from whatever row is live at that moment. Even that captured value is not used consistently. The "RESPAWN" check on getspritename and the AddMonster(8 * tableIndex) count still read tableIndex directly. I am moving the capture into OnPressPurchasePopup, which also fills the dialog's sprites and labels, so the row the player sees is the row that gets bought. I am also switching the respawn branch to userPressTableIndex. Taking a snapshot when the dialog opens is simpler than pausing the slide loop while the dialog is up, and it leaves the loop's timing alone.

The test should tap the offer, wait long enough for it to slide out and the loop to move on, then press OK. It should check that the balances and items match the tapped offer, including counts outside the cost row, such as beads, to show that no other row was applied.